The pause panel setup in the gameplay scene builder lists the same four button labels twice, once for the survival pause panel and once for the normal one. The two lists could drift apart. The two modes should share one button list so they always offer the same buttons.

Today the gameplay scene builder sets pause.pausePanel with a ternary on survival. It calls Panel<SurvivalPauseOptions> or Panel<pauseOptionOnclick> with "PausePanel", false and the literal labels "Options", "Resume", "Restart", "Menu" repeated in each branch. Only the component type differs. If someone adds or renames a button in one branch, the two pause menus quietly diverge.

I'll hoist the labels into one local string array and pass it to both calls. That assumes Panel takes its labels as params string[], which the variadic calls suggest, though I should confirm the signature. Putting the ternary only around the type argument isn't possible because the generic type has to be known at compile time, so a shared array is the simplest fix. Behaviour should stay identical. The same order and labels are used, and pauseStart is still added afterward. A test should check that both survival and non-survival pause panels produce those four buttons in that order.